When a case is selected, the panel of possible drops does not reliably show what that case can actually contain. It should list exactly the case's items, plus its special item where one applies, with the rarest first. Unused tiles should be hidden so players can see what they might get.

I need one routine that fills the possible-drops panel for a given crate. It should take a crate number and a special index. It queries itemz.WeaponsDatabase for weapons whose crate matches, and when special is greater than zero it appends one item from a fixed table of special IDs, indexed by special minus one. I think passing the index is simpler than having callers pass raw database IDs. Special being zero means no extra item. A value above the table length would go out of bounds, so callers probably need a check to confirm they stay within range. The list is sorted by descending quality so the best items come first. The routine also stores currentCase and itemsamount for the rest of the handler to use.

For rendering, I walk the children of possibledrops in order. For the first itemsamount tiles I fill in the tile with the shared setItemIcon helper and activate it, and I deactivate the rest. If a case has more items than there are tiles, the extras are simply not shown. A test should check a crate's count and order, that the special item is included, and that leftover tiles are hidden.